The per-kind media counts come out wrong. Pictures, Videos, Audio, Movies, Jpegs and Pngs all repeat the owned-picture total or count closed items. Each count should reflect its own file kind, with a test library that holds files of more than one format.

The test helper `TestPictures.Add` always writes the fixed `Jpeg` bytes into the file before adding it with metadata. Every test library therefore holds only JPEGs. A test of per-format counts such as Pngs or Videos cannot build a mixed library, because what gets recorded as the file format probably comes from the file's leading bytes. I am adding an optional `content` byte array as the last parameter and writing `content ?? Jpeg`. This keeps every existing caller unchanged and lets a test supply a PNG signature or an MP4 `ftyp` header. I prefer this to a format enum on the helper, because the bytes are what the import actually reads, and the test can then check the real detection path.

The doc comment needs a line saying the file holds the given content, or else a JPEG header. The new test adds a JPEG, a PNG and an MP4, runs `RecountPictures`, and checks that OwnPictures, Pictures, Videos, Movies, Jpegs and Pngs each come out as expected.